When a note dated in an earlier month is signed for batch validation, its access key keeps the old issue month. This happens because the key is built before the issue time is reset to now. The key should reflect the note's final dhEmi, as it already does when sending via EnvioNFe.

Right now assinarNota parses the XML and takes only the first NFe. It builds the key with criarChave from InfNFe, and only after that does it call AlterarAmbiente and AlterarEmissao(System.DateTime.Now). The access key includes the issue month, so a note dated in an earlier month (40 days back, say) gets a key whose yyMM no longer matches its new dhEmi. EnvioNFe sets the environment and issue time first, and this path should do the same. The comment that describes the old order as a deliberate difference also needs replacing.

The fix is to move the criarChave call after the two Alterar calls and before AlterarChave, so the key comes from the updated InfNFe. I'm not rewriting the key afterwards, because reordering keeps a single source of truth. The existing validation test that accepted the stale key has to change: it should run ValidaLote through SefazHandler, reparse the resulting XML, and assert that the key's yyMM segment equals Emissao formatted as yyMM.